The DelayLine class times how long it takes to build its reverb filters, and those timing calls currently use a bare `Timer` reference. That name can be ambiguous or resolve to the wrong thing, which breaks the build. Make the timing code compile reliably, with the same elapsed-seconds behaviour as before.

In both constructors, DelayLine reads `Timer` into t1, builds a ReverbFilter3 or ReverbFilter, and subtracts t1 from a second `Timer` read to get t2. Unqualified, `Timer` relies on VB's implicit import of the Microsoft.VisualBasic module members. Once the project imports a namespace that has a `Timer` type (System.Threading, System.Timers or System.Windows.Forms), the name is ambiguous or binds to a class, and `t1 = Timer` stops compiling. That probably comes from import changes elsewhere in the project, which still need a look.

I'm qualifying the name as `DateAndTime.Timer`, the module that defines the property. This keeps the exact semantics: seconds since midnight as a Double. The alternative is rewriting the code around a Stopwatch. That would avoid the midnight-wraparound flaw, but it changes behaviour, so I'm leaving it out of this rename. Other files that use bare `Timer` probably need the same qualification. A compile of the project is the real test. Beyond that, a test can check that constructing a DelayLine still fills in the filter coefficients and parameters.